The payment result dialog in w_result polls the trade status in a background task. When the trade succeeds or is closed, the dialog tries to close itself from inside that background work, and this can fail or misbehave. The dialog should close reliably once polling finishes with a final status.

Right now the polling loop runs inside Task.Run. On the success branch, after printing the bill, and on the closed branch, after setting vip_orders status to -1, it waits one second, calls Close(null) and returns. That Close call runs on a thread-pool thread, not the UI thread. A window close from there will probably throw or do nothing, depending on how DialogMode handles threads. The other option is to marshal the call through the dispatcher inside the task. But the method already awaits the task, so execution comes back to the caller's context after it. That makes it simpler to record the outcome and close there.

So I'll keep a local flag, lb_close, set it on those two branches before the existing return, and after the await call Close(null) only when the flag is set. Paths that return without a final status should leave the dialog open, as before. A test should show that the dialog closes on the UI thread after success or close, and stays open on pending or other outcomes.